The vault page's code-behind has piled up using directives that nothing in it refers to, and the same kind of clutter is spread across other rebranded pages. That makes the files harder to read and hides which namespaces each page really depends on. The imports should reflect what is used, and the page should keep building and behaving exactly as it does now.

The vault page imports JaltaRix.Common, JaltaRix.Extensions, JaltaRix.Rebrand.Behaviors, the vault popup and popup view-model namespaces, and JaltaRix.Rebrand.Xaml.Calendar, and I believe nothing in the file uses any of them. I'll drop those and add JaltaRix.Rebrand.Xaml.Components, which probably backs a type the page references, such as the NavHeader element. The sibling pages get the same cleanup. Where pruning would leave a short name ambiguous or unresolved, I fully qualify it instead of keeping a broad import. TranscriptTemplateSelector and AttachmentsPickedEventArgs are handled this way. In the Payments page, the generated FindByName casts are rewritten to the generic overload. Its comment says a missing name leaves the field null, and I'll check that the generic overload keeps that behaviour.

ShowEmptyListView(bool isFolderView) currently requires the argument. I'm giving it a default of false so a call that omits it hides the nav header action icons, while the folder view still passes true explicitly. I still need to check the callers. No new test logic is needed. A build of the whole project is what confirms no namespace was removed that a type still needs. A UI check should also confirm an empty root list hides the action icons and an empty folder keeps them visible.